When a batch conversion includes files that no longer exist, the batch can fail to finish properly. The missing files are skipped, but the completion message and the status strip reset can fail to happen, for example when every file is missing. Missing files should count as failed conversions, and the batch should still end with the completion message shown once.

Right now ConvertFile sets totalConvertion to 0 and, for a missing file, simply runs totalConvertion-- in the loop. The zero check that shows the completion message and hides the status strip through delegateMakeStatusStripVisible only runs inside enc_OnEncodeFinished. A decrement in the loop never reaches that check. If every file is missing, or the count settles there, nothing finishes the batch. The count can probably also drift away from zero relative to when the real finish events arrive. I could add a second zero check in the loop, but that would duplicate the completion logic and could race with finish events from running encodes.

Instead, I send a missing file through the same finish handler as a failed result. I call this.Invoke with an EncodeFinishedEventArgs holding an empty EncodedVideo. This keeps the decrement and the zero check in one place, and it runs on the UI thread like the normal path. I still need to confirm that the handler tolerates an empty EncodedVideo. The empty result has no meaningful EncodedVideoPath, so it should not be added to listBoxConvertedFile. I also need to check how totalConvertion is incremented for started files, so that the skipped files balance out. I'll update the comments on the counter. Tests should cover a batch where all files are missing, a batch whose last file is missing, and a mixed batch. Each case should show the completion message exactly once.